Several local variables have names that misdescribe what they hold. In ResetThemeSettings, theme settings are held in `profiles`, and a comment has to apologise for that. Other places are similar. The names should say what the values are, so readers do not have to work it out, and behaviour should stay exactly as it is.

In ResetThemeSettings, the result of GetThemeSettings() is loaded into a list named `profiles`, and the loop variable is `profile`. The comment above it admits that "these are theme settings, despite the variable name." The misleading name is the only problem. The logic is fine: it finds the Default theme by a case-insensitive name match, and when `all` is true it deletes every theme by Id. I plan to rename the list to `themes` and the loop variable to `theme`, and to drop the apologetic part of the comment. Fixing the names is better than keeping a comment that works around them.

I am keeping the note that the Name lookup throws when a theme has a null Name. That edge case is real and I am not changing it here, so it stays documented. The same cleanup applies elsewhere:
- `env` becomes `isDevelopment`.
- `credentials1` becomes `legacyCredentials`.
- `modifiedSince`, which holds an ETag and not a date, becomes `clientChecksum`.
- In the theme controller, `checksum` becomes `ifNoneMatch`.
- The redundant `Outside` alias is dropped.

The existing tests should pass without modification, since nothing observable changes.